The expense entry line has nowhere to look up a payee account as the user types. Users have to know the exact account name, and nothing narrows the list. The wanted behaviour: typing part of a name in the account field brings up a popup of matching, enabled accounts. An expense entry offers only the payment accounts (cash and bank). A journal entry can offer every account. When no description is typed, the line shows the payee's name, or the account if there is no payee. Clearing the entry should also clear any leftover matches.

Right now ExpenceEntryModel holds AccountRef, PayeeName, an AccPopupVisible flag and the other line fields. Nothing in the model fills a list for that popup. Reset clears the text fields and hides the popup, but no matches are kept anywhere. The flag exists while the search behind it is missing. The line also has no single party text to show when no description is typed.

I'll add a PayeeAccountList collection and a SearchPayeeAccount method on the model so the view can bind to both directly. A UseAllPayeeAccounts flag picks the source list. Journal entries can post against any account, so they read AccountsModel._allAccList.SnapshotUsersList(). Expenses read _UsersListGroup2, the cash and bank accounts. I'm choosing a flag over a second model because the journal screen probably reuses this line type. The search trims AccountRef and treats null as empty. It compares case-insensitively, skips accounts whose Status is "Disable", and guards against a null Name. It returns at most 50 results, and an empty query lists the first 50. The popup opens only when something matches, so a search with no hits closes it. A computed Description returns PayeeName, or AccountRef when PayeeName is blank.

The new members are UI state, so they get JsonIgnore and stay out of the saved form. Reset also has to clear PayeeAccountList. ShallowCopy uses MemberwiseClone, so a copy shares the same collection instance. That needs a look wherever copies are taken. The view still has to call the search when the text changes and bind the popup. Tests should cover these points:
- the expense and journal source switch
- disabled accounts being left out
- case-insensitive matching
- the limit of 50
- the popup flag following the match count
- Description's fallback
- Reset emptying the list